When the fabric import resolves category items for measurements and pre-cuts named in an import entry, it only sees the items of the current category. Existing measurement and pre-cut items are therefore not found. The importer probably adds duplicates or fails to link them. Lookups should find existing measurement and pre-cut category items, so entries reuse them and the catalogue stays clean.

Right now setDataTables fills categoryItemsDataTable from categoryItems.LoadByCategory(currentCategoryID) alone. It also loads the module's item-category links and all fabrics into cached tables. Later lookups and additions run against these caches until they are saved. When an entry names a measurement or pre-cut, the lookup for that category's item searches a cache that only holds the current category's rows. The existing item is never seen, so the importer probably treats it as new. I could query the database on each lookup, but that would break the cache-then-save design the rest of the controller relies on. Instead I merge the rows from LoadByCategory for the measurements and pre-cuts categories into the same DataTable. I get those category IDs through GetCategoryID with CATEGORYNAME_MEASUREMENTS and CATEGORYNAME_PRECUTS.

Merge should deduplicate on the primary key if the loaded tables define one. I still need to check that, and also what happens when the current category is itself one of those two. I also need to check what GetCategoryID returns when a category is missing, and that GetCategoryItem filters by category ID so items from different categories with equal names don't collide. I'll update the summary comment to match. I'll also drop a stray this. qualifier on manufacturerName, which is purely cosmetic. A test should import an entry that names an existing measurement and pre-cut, then assert that no new category items are created and that the links point at the existing IDs.